The explorer bar control's private fields carry short, meaningless names such as mx, lr, ms, mt, mu, mv, mw and kv. This makes the painting, image-lookup and property code hard to follow. The explanatory comments even have to say things like "the control default held in mx", so anyone reading or changing this code must keep a mental map of letters to meanings. I want these fields to have descriptive names, with the comments that mention them kept in step, across every part of the control. Nothing a user of the control sees or calls should change.

The control keeps its state in fields whose names say nothing. lr is the image list used by the header painting and by the item image lookups. mx holds the default ForegroundThemeStyle that DrawGroupHeader substitutes when a style has none. ms is the back effect that AnimateGroup checks for Fade. mr backs the group-border property. mt, mu, mv and mw are the default item and group image index and key pairs. kv holds the header round-corner setting. ke, kj, kf and kk are the normal and special group format styles and their hover counterparts. mb is handed to the text renderer's c call and appears to be the mnemonic flag. ng is the group compared against when deciding whether to draw the focus rectangle.

None of this is a behaviour bug. The problem is readability. The doc comments already explain the logic, but they explain it in terms of the opaque letters, so they are only half useful. My plan is a pure rename to names that match the public properties these fields back: images, foregroundThemeStyle, backEffect, showGroupBorder, defaultItemImageIndex/Key, defaultGroupImageIndex/Key, groupHeaderRoundCorners, groupsFormatStyle, hoverFormatStyle, specialFormatStyle, hoverSpecialGroupFormatStyle, useMnemonic and activeGroup. I also rewrite every comment that names one of them, so the prose and the code agree.

I could wrap each field in a private property instead, or rename only the fields in this file. Both are worse. Extra properties add indirection without adding meaning. The class is spread over several partial files, so renaming in one place alone would not compile. The sibling files get the same treatment at the same time: my, mz, nf, lh, mf, nn, kd, kl, km and kn are all in scope there. I am deliberately leaving fields whose role I am less sure of, such as lu, kt, me, mn and nd, and methods like i(), a(), m() and th(). Giving them a confident but wrong name would mislead more than the letters do.

Because the logic must not move, I keep every condition exactly as written. The images size check still requires a non-null list, an index below Images.Count, and an ImageSize equal to imageBounds.Size. The DefaultItemImageIndex setter still clears the key to an empty string. The key setters still turn null into an empty string and reset the index to -1 before m() runs. The ForegroundThemeStyle setter still throws ArgumentException for the default enum value, but only when the value actually changes. ShowGroupBorder still calls m() when me is set. The header-corner fallback still reads the renamed field against its default.

One thing needs a look before I commit: anything that reaches these fields by name outside ordinary compilation. That includes reflection, serialization helpers, designer code, or ShouldSerialize/Reset methods that build names from strings. A rename would break those silently, so I will search the whole project for string literals matching the old names. I also have to make sure no new name collides with an existing member or local in any partial file. For example, activeGroup must not clash with the ActiveGroup property beyond the intended case difference, and images must not shadow a parameter.

For testing, the important thing is that the build succeeds and behaviour is unchanged. Useful checks include: setting DefaultItemImageKey clears DefaultItemImageIndex to -1 and the reverse clears the key, and the same holds for the group pair. Assigning null to a key reads back as an empty string. Assigning the default ForegroundThemeStyle throws. The getters for GroupBorder, BackEffect and the image defaults return what was set. The item image lookup falls back through ImageIndex, then the default key, then the default index. A paint smoke test with and without an image list confirms the header drawing paths still work.